Running a second download on the same KNX communicator instance seems to run the work and report the result more than once, because each run hooks the worker again. Each download on a reused communicator should run once and report exactly one result, and the tests need to be able to check that.

Each run of the communicators adds calculationWorker_DoWork, calculationWorker_ProgressChanged and calculationWorker_RunWorkerCompleted to the same BackgroundWorker again. On a second DownloadInfoToDevice the handlers are probably attached twice, so the work and the result can fire twice. In Run and the matching setup, I'll remove each handler before adding it. Removing a handler that isn't attached does nothing, so the first run behaves as before. Creating a new worker each run would also work, but the worker is a field used elsewhere, for example by StopReceive, so unhooking and rehooking is the smaller fix.

The Download test helper can't detect duplicates today. DownloadResult overwrites Result and sets the ManualResetEvent, which stays set, so a second firing leaves no trace. I'll add a public counter and raise it with Interlocked.Increment, because the event probably arrives on a worker thread. The tests will reuse one communicator for a second short download and check three things: Success, exactly one result, and device writes equal to the first run's writes plus the single short block.